The self-test code for the remote-support transfer and pipe checks carries comments prefixed with short reference tags such as "ث17", "ث5", "ث9" and "F191". These tags mean nothing to someone reading the code now and point at no record a reader can find, so they add noise to otherwise useful explanations. Remove these opaque markers from the comments and section headers while keeping every explanation intact, so the comments stand on their own. No test behaviour, check label or output should change.

The self-test file mixes real explanation with leftover reference tags. A comment above the stuck-reader check reads "ث17: قارئٌ عالق + إغلاق المنتج لطرفه ⇒ 0 بايت لا خطأ", the cut-tests section header starts with "F191:", the isolation loop's comment ends with "(ث17 — لا تجاهل صامت أيضاً)", the tampering block opens with "ث5:", and the summary on XferChangedChecks begins with "ث9:". In each case the sentence after the tag already says what the check proves: a pending read woken by end of stream returns zero bytes rather than an error, any flipped byte in a sealed blob blocks opening, a source change mid-transfer yields err changed and no target. The tags add nothing a reader can act on.

The plan is to strip just the tag and its separator, leaving the Arabic wording exactly as it is. In the parenthetical on the isolation loop the tag sits together with a dash, so I keep the phrase "لا تجاهل صامت أيضاً" in the parentheses and drop the "ث17 —" before it; otherwise the remark about not silently ignoring failures would be lost. I considered rewriting the comments more fully or translating them, but that is a larger change with its own review cost and risk of shifting meaning; the narrow edit only removes what is unreadable.

The edge I have to watch is that these tags appear only in comments here. The strings passed to Check, such as the "★ الكتلة" and "★ الضغط" labels, carry no such tags and must stay byte-for-byte the same, since any harness or log comparison probably keys on them. The XML doc summary on XferChangedChecks is still a comment, so editing it changes no behaviour, though it does change what tooltips show.

Other files carry the same tag style, so the same cleanup probably needs to go through them; I will search the project for the ث-digit pattern and "F" followed by digits in comments to catch the rest, taking care not to touch identifiers or string literals that happen to match. There is nothing new for a test to pin down: the existing self-test run should pass with identical check names and results, and a build confirms no comment edit broke the doc-comment syntax.